Several identifiers in the repo client and UI code are misspelled: the batch interface's request list is exposed as `Requestes`, the signing view model's selected-signatures property is `SeletcedSignatures`, and a registry path constant is `UnistallPath`. A doc comment also says "curerntly". These typos make the code awkward to read and search, and the public API is spelled wrong. They should be corrected.

`IBatch` exposes its pending requests as `Requestes`, and `Batch` implements it. The private `Append<T>` method adds each new `Request<T>` to that list, and `ExecuteBatch` serializes `batch.Requestes` with `JsonSerializer`. I am renaming the property to `Requests` on both the interface and the implementation. The name stays the same in both places, so I keep the rename mechanical and change no behavior. The property is a public API member, so every caller has to be updated in the same step, or the build breaks. Callers inside the client are easy to find. Any code outside the solution that uses `IBatch` probably still needs a look.

I have one thing to check: the JSON output. I should confirm that serializing the list itself, and not an object that owns it, means the property name never reaches the wire. The other fixes are the same kind of work. `SeletcedSignatures` becomes `SelectedSignatures`, and I update its two call sites. `UnistallPath` is private, so renaming it touches only its one use. The duplicated word in the comment gets fixed too. A successful build is the main check. A test that runs a batch with a known number of appends and checks the count in `Requests` would pin the rename in place.